The arena client no longer compiles against the current ConfigExtras and arena config definitions. The blob-extra view factory and the ability model factory still key on extra names that were renamed or dropped, such as LaserBubble, KineticBubble, PermanentAcceleration and PlasmaWave, and on retired extras like Beholder, Berserker and MotherYerazh. They also import namespaces that are gone. The factories need to line up with the extras the config defines today, so the build is green again and every live extra still gets the right view or ability model when it spawns.

Right now the factory builds two tables from ExtraObjectName values cast to UInt32. One maps blob extras to view constructors. The other maps ability extras to model constructors. Several of those enum members no longer exist in ConfigExtras. The laser bubble, kinetic bubble and permanent acceleration entries now go under Consumable-prefixed names, and the plasma ability is now PlasmaBurst, not PlasmaWave. The entries for Beholder, Berserker, EdibleMagnet, MouthChameleon, ClanBonusSpeedBoost and MotherYerazh point at members I can't find anymore. Several of them only reused other views, such as the invulnerability, speed boost and split-slowdown views. The file also imports App.Game.Arena.View.StateView and App.Game.View. These are probably gone as well, and the same kind of stale import is failing across the project.

The fix is to repoint the surviving entries at the renamed members and drop the dead ones, while keeping the same view and model classes. BlobExtraLaserBubbleView, BlobExtraKineticBubbleView, BlobExtraPermanentAccelerationView and AbilityPlasmaBurstModel stay exactly as they are. Only the keys change. I could keep the old names alive with aliases or numeric literals, but that would hide drift from the config. Matching the enum directly means the compiler flags the next rename. The retired extras can't be mapped at all once their enum members are gone. Removing them also removes the only uses of BlobExtraInvulnerabilityBerserkView and BlobExtraMagnetFieldView in this file. Whether those classes still have other users needs a look before anyone deletes them.

There is one edge case I need to keep in mind. If the server still sends an extra ID for a removed name, the lookup will find nothing. I need to check how the factory handles a missing key, whether it logs, skips or throws. The numeric values behind the renamed members also matter. If the rename kept the values, old and new servers agree. If not, views could attach to the wrong extras.

The same config move reaches other files. BattleType comparisons now use ConfigArenaTypes.BattleType values (TypeDefault, TypeTimeLimit). Ambiguous Blob and Vector3 references need qualifying or aliasing, and many files carry unused usings that have to go before the project builds. A test should spawn each remaining extra and check that the factory returns the expected view or model type, with PlasmaBurst giving AbilityPlasmaBurstModel and the Consumable bubbles giving their bubble views. It should also check that an unknown extra ID doesn't crash the arena.